The editor tests can only answer one modal window at a time. When an action opens a notice and then a dialog, the test has to queue two separate answers that compete with each other. When an answer fails inside a modal loop, the test hangs on an open window or the failure is lost. Answers that are never used linger into the next test. Upcoming page-operation tests open several windows in sequence and click items deep inside context menus. Tests need to answer a known sequence of windows reliably, and failures need to show up as ordinary test failures.

Today `Answer<T>` starts a 100 ms timer. On each tick it takes the first visible open form of type `T` that is not the `MainForm`, stops and disposes the timer, and runs the callback. `ChooseFile` wraps this as `Answer<Form>` and types a path into the dialog's editable combo box, then clicks Open or Save. To get past a notice and then a `MakeTransparentForm`, a test registers two independent timers. Nothing orders them. The `Form`-typed one can just as well grab the second dialog if the notice has already closed, and both can see the same window on one tick. If a callback throws, the exception escapes a timer tick inside someone else's modal loop. It does not land on the test, and the dialog probably stays open, so the test stalls. A timer that never finds its window keeps running after the test's `Editor` is disposed.

I want one timer per expected sequence, taking a list of steps typed as `Action<Form>`. On each tick it picks the newest visible non-main form, using `LastOrDefault` because a dialog opened from another sits later in `OpenForms`. It hands that form to the next step. I keep the last answered form and skip it, because a window that was just closed can still report visible for a tick, and I don't want step two applied to step one's window. The timer stops as soon as the final step is dispatched. Callers that need a specific type cast inside the lambda. That is simpler than a generic per step, and it lets a bare `Editor.Answer(f => ...)` work for the error-caption test.

For failures, each step runs in a try/catch. On an exception I stop the timer and store an `InvalidOperationException` that names the dialog's type and text and wraps the original. Then I close the dialog so the modal loop returns and the test code keeps running. `Dispose` already tears down the form and pumps messages. After that it disposes every timer registered in a static list, clears the list, and rethrows the stored error, resetting it first so the next test starts clean. State is static, so this assumes tests on the editor don't run in parallel within the process. That probably needs a look at the xunit collection setup.

`ChooseFile` becomes `File(path)`, a step value, and `Dismiss` closes whatever is showing. Existing callers change to `Editor.Answer(Editor.File(png))` and `Editor.Answer(Editor.Dismiss, dlg => ...)`. I also add `Find`, a recursive search through `ToolStripItemCollection` by item name, because the page context menu nests rotate and move items in submenus.

Tests should pin down a few things. A notice followed by a dialog is answered in order. A step that throws fails the test at disposal with the dialog's name, rather than hanging. The new page-operation tests, which chain dialogs like the move-page picker, drive their windows through this one mechanism.